DateStarted is becoming optional on the underlying record, so the notification body builder must still produce a body when no start date is set. A record without a start date should still send its email, with the DateStarted line present and empty rather than the build or the mail failing.

Today the body always appends "-> DateStarted: " followed by `entry.DateStarted.ToString("dd/MM/yyyy")`. That call only works while DateStarted is a plain date. The same fields across the other mail builders are probably moving to nullable types, and this call then stops compiling, since the format overload is not available on the nullable wrapper. DateStopped is already handled as nullable through `HasValue` and `.Value`.

I could copy that pattern and omit the line when the value is empty. Instead I'm using the null-conditional `?.ToString("dd/MM/yyyy")`. Concatenating a null string gives an empty one, so the DateStarted line always appears and keeps its existing position, and a missing date shows as a blank value. When a date is present, the output is unchanged, including the culture-dependent separator.

A test should cover two cases. With a null DateStarted, the body should contain "-> DateStarted: <br>" and no exception should be thrown. With 5 March 2024, the body should still contain "05/03/2024" under a slash culture. Nearby comments in sibling builders that call such dates non-nullable probably need a look.